In the happiness statistics panel, the week/month/year switch images are stored by raw numeric index (0, 1, 2). This is unlike the buttons, which use named indices, and it makes the slot meaning unclear. The panel's image slots should be referred to by descriptive names so the code reads clearly and stays easy to change.

In UIStatisticsHappiness.Init, the Image components from the week, month and year buttons go into m_Images[0], [1] and [2]. The buttons themselves are already looked up through BUTTON_WEEK, BUTTON_MONTH and BUTTON_YEAR. Nothing in this spot says that image slot 0 is the week cover. Any later code that indexes m_Images with its own literal could quietly drift out of step. The same cleanup of magic indices is happening in other UI classes such as UIStickyShoppingList and UIMarketMenu.

I'll use named image indices IMAGE_COVER_WEEK, IMAGE_COVER_MONTH and IMAGE_COVER_YEAR. I could reuse the BUTTON_* values instead, but the image and button arrays are separate, so their indices don't have to match. The constants must equal 0, 1 and 2 so behaviour doesn't change. I still need to check where they are declared and find other m_Images literals in this class, for example in OnSwitchClicked. A quick check that switching tabs still highlights the right cover image is enough.